The calendar control spells out the shape of its day grid as bare numbers: 6 rows and 7 columns. These appear in the painting loop, in the code that turns a day index into a screen position, and in the hit test that maps a mouse point back to a day. If any one of these drifts from the others, clicks and drawing stop lining up. The grid dimensions should be defined in one place, and every one of these spots should use that single definition.

Right now the paint routine walks `row < 6` and `col < 7` and indexes `m_days[row * 7 + col]`. The position helper uses `index % 7` and `index / 7`, and `GetDayIndex` builds its hit rectangle from `Const.DaysCell.Width * 7` and multiplies the row by 7. All of these have to agree on the same column count, or the index math in one place will disagree with the layout in another. The cell sizes and grid origin already come from `Const` (`DaysGrid`, `DaysCell`, `BottomLabelsPosY`). So the natural fix is to add `NumRows` and `NumCols` next to them and use those constants, rather than a local field or per-method variables. The constants themselves need adding to `Const`, with values 6 and 7, so behaviour doesn't change. I'll also want to check whether `m_days` is sized or filled elsewhere with a literal 42 or 7. If so, that spot should use `NumRows * NumCols`, but I need to look.

Some things don't change. The `+1` row spacing, the single-digit offset of 4, and the bounds check against `BottomLabelsPosY` are unrelated to grid shape, so I leave them alone. A test should pin down that, for every index from 0 up to but not including `NumRows * NumCols`, taking the point the position helper returns and passing it to `GetDayIndex` gives back the same index. It should also check that a point just right of the last column returns -1.